In the snake-style game, a player who presses two turns quickly, within a single movement step, can reverse the head straight back onto its own body. Going up, for example, then pressing left and then down before the next step makes the head move down into the tail. Turns should only ever be judged against the direction the head actually last moved.

Right now `Movement` rejects a new direction when it equals `_currentDirection` or its reverse. But `_currentDirection` is updated on every accepted input, not on every step. So between two moves, a first turn to a perpendicular direction makes the true opposite of the last move look like a legal perpendicular turn. The next `MoveTo(NextPosition())` then drives the head backwards onto itself. The root issue is that the check compares against the pending direction when it should compare against the direction the head actually took.

I'll keep a second field, `_movedDirection`. It is set to `_currentDirection` right after the head moves in the update, and it is initialised together with `_currentDirection` in the reset. The same-direction check still uses `_currentDirection`, while the reverse check uses `_movedDirection`. I'm not queueing inputs: the last valid press still wins, and a forbidden reverse is simply ignored, so the head keeps the direction the first turn chose. A test should steer perpendicular and then opposite within one move, and assert that the next move follows the first turn instead of reversing.